When a PW (pulsed-wave Doppler) or colour image comes in, the viewer's record of the current image, and the held PW frame, are not updated. Later operations that rely on the current image therefore work on a stale frame. They should follow whatever image is actually being displayed.

In the image-update handler, a SUSPWExImage branch redraws the wave scale. It then converts the frame with dsc2.DscPWImage, passing in UltrasoundFilter.BmimanImageFilter(pw, generalImage), and dispatches the result to the display. The EVRELIOColorExImage branch just calls PutColorImage. Neither branch stores the incoming frame. As a result, generalImage and PWImage keep pointing at whatever was there before. Anything that reads them afterwards, probably measurement, saving or the next filter pass, sees the wrong image.

I'll set PWImage to pw at the start of the PW branch. I'll set generalImage to pw only after the filter call, because BmimanImageFilter is handed generalImage as a second argument and probably expects the previous frame. Assigning it earlier would change what the filter receives. In the colour branch I'll set generalImage before PutColorImage. A test should check that after a PW frame and after a colour frame, these fields refer to the new frame.